The cubic Hermite interpolation routine copies the parameter u into a second local, u3, which it then uses throughout the basis-function expression. The copy serves no purpose and misleadingly suggests a cubed value. It should be cleaned up so the formula is clearer, with the interpolated results unchanged.

The interpolation computes u = t/dt, assigns it unchanged to u3, and then builds the four Hermite basis terms from System.Math.Pow(u3, 3), Pow(u3, 2) and u3 itself. The name u3 reads like "u cubed", so a reader could think the cube is being taken twice, or that the linear term of the t1 basis is wrong. It is only an alias for u. I want to drop the alias and write the expression directly in terms of u. That keeps the formula close to the textbook form with h00, h10 and so on, and removes the confusion.

I am not restructuring the formula, for example by precomputing u*u and u*u*u. That would be a separate change that could affect floating-point results. Using u directly gives the same values, since u3 was a plain copy. This fits the wider effort to rename misleading locals, such as width and height becoming endx and endy elsewhere. A test should pin down that the endpoints come out exactly: u=0 gives p1 and u=1 gives p2.